Quests never progress today. The quest button's bar stays empty, no quest ever completes, and none pays a reward, because nothing in gameplay is tallied toward them. Egg taps, merges, evo clicks, combos, boosts used and coins earned should count toward the current quest's target, so players can finish quests, claim rewards and move on to the next one.

The quest manager is becoming real. It reads progress from counters on PersistentData.questData, such as eggsClicked, evosMerged and coinsEarned, and picks one by the current quest's task type. But in GameController nothing increments those counters. SpawnEgg, the merge path in the fuse code and the coin payout all run without touching questData. Clicks, combos and boosts get their increments in their own classes, so in this file I need to cover eggs, merges and coins. I'll increment eggsClicked at the top of SpawnEgg, and evosMerged right after the merge upgrade and AddToGemVault, before NewCreature. I'll also add the raw cAdd to coinsEarned next to the Coins payout. The era task reads CurrentWorld directly, so it needs no counter.

For coins I count the base amount, not the amount after the transmutation and gem multipliers. That way a quest target doesn't shrink as the bonuses grow. A new quest resets these counters to zero, which the reward path handles. A test should pin three things. Five egg spawns complete "Hatcher" and pay 100 coins, while a claim before completion pays nothing. After that, eggsClicked resets to zero and "Merger" becomes the current quest. Three merges then complete it, and the endless "Collector" quest follows.